Every parameter group builds its AllParameters list with a collection initializer, which adds the entries one at a time and grows the backing list as it goes. I want each group's list built in one step from its fixed set of parameters and sized exactly. Order, instances and the read-only view must not change.

Right now this constructor, like the other parameter groups, writes `new List<Parameter> { ... }`. That compiles to a series of Add calls on a list created with default capacity. As the entries arrive, the backing array grows, and the list probably ends up with spare slots. The groups are all written in the same pattern, and some are large: the harmonic cancellation group holds 26 entries. So I want one consistent form everywhere. I'll wrap the entries in a `new Parameter[] { ... }` and pass that array to the List constructor. The list then copies it once, at the exact size. The other way to do this would be to pass a capacity count, but that count would have to stay in step with the entries by hand, and the array carries its own length.

The property assignments inside the initializer still run in order, so each property and its list entry stay the same object. The trailing commas that some groups already have are still valid in an array initializer. AsReadOnly is unchanged, both where it is called inline and where it is called on a local. Every other group file gets the same rewrite. A test should check that AllParameters keeps its count and order, that each property is reference-equal to its entry in the list, and that the exposed list stays read-only.